Rewarded ads can't be shown by category today. Shop code, such as the car skin unlock, needs to show the ad set up for a category like UnlockSkinRV. The caller should get the ad result back, and should hear right away when no ad is configured for that category.

CarShopSkinModel already calls Utils.OpenAd with an AdCategory and a callback that checks for AdsResult.Finished, but Utils has no such method. The pieces exist elsewhere. GameDataSet.Instance.GetAdvertisementItemData looks up the configured ad for a category. AdvertisementManager.Instance.Show takes an ad id, an ad type and a callback. So I add a small static helper in Utils that looks up the item and forwards its AndroidID and ItemAdsType to Show. I need the Gravity.ShootArrow using, which probably is where AdCategory and AdsResult live.

The main edge case is a missing config entry. If the lookup returns null, I call the callback with AdsResult.NotReady through SafeInvoke, which probably tolerates a null callback, and return, so callers don't hang. A test should cover both the null-item path and the forwarding of id and type.